When editing an existing labour time entry, the form treats that entry's own saved times as an already-billed entry for the same employee and sheet date. The record then collides with itself. Editing should compare the new times only against the employee's other entries for that day.

Right now the code narrows _billedlabourlist to entries where sheetdate equals sheetDate and empid equals txtEmpCode.Text. It then loops over them, reading starttime with ":" replaced by ".". That is probably a time-overlap check against the entered times. In edit mode the entry being edited is still in that list, so its old time range is checked against its new one and it reports a conflict. I could skip the match inside the loop, but excluding it in the same Where clause keeps the filtering in one place.

When _isEdit is false, nothing changes. When it is true, I drop any entry whose tmplineno equals _tempLaborLineNo or whose lineno equals _laborMainLineNo. That covers both a line saved only as a temp row and one already saved to the main table. Because && binds tighter than ||, the condition groups correctly. One thing still needs a look: an unsaved line might carry a default lineno such as 0. If _laborMainLineNo is also 0, other unsaved entries would be skipped too.

Tests should cover three cases:
- editing an entry without changing its times raises no conflict;
- editing it so it overlaps another entry on the same day still raises one;
- creating a new entry still checks against every entry for that day.